When a device appears again during XML import, for example listed in a second import file, reading back the new mobile row's key by DeviceID can return an earlier row's key. Dependent rows, such as the commercial data, then attach to the wrong row. Each inserted row should get its own key back, and the same fix is needed for the other mobile tables that read keys back this way.

After a successful insert with bReadPrimaryID set, the code sets f_iDeviceMobileID by asking _GetFieldValueForFieldNameAndValue for DeviceMobileID where DeviceID equals f_iDeviceID. Once more than one DeviceMobile row shares a DeviceID, that lookup can return the older row rather than the one just inserted. Reading the key from the insert itself would be the cleanest way to get the new key. The smallest change that fits the existing helper is to request MAX(DeviceMobileID) instead. This assumes IDs only grow and that nothing else inserts the same DeviceID between the insert and the read, which probably holds for a single-user mobile import but still needs a look. If the value is not numeric, Convert.ToInt32 still throws, and bResult stays true. I also need to check that the helper passes the field name into the SELECT unchanged, so that an aggregate expression works there.

The same lookup pattern exists for DeviceDataMobile, BuildingMobile, EmployeeMobile, RoomMobile, LocationMobile, FloorMobile, DepartmentMobile and DeviceTypeMobile, so each of those needs the same change. The import test should feed a second file that repeats device 801. It should then assert that every DeviceDataMobile row has exactly one CommercialDevDataMobile row, which means three such rows.